When extension data is read back in, entries tagged as remote control or remote feedback extensions get loaded into the object properties extension instead of their own providers. Remote control and remote feedback settings are lost after loading, and object properties can be overwritten with the wrong data. Each extension type should restore into its own extension so that saved remote configuration round-trips correctly.

Today the dispatch on ExtensionType has branches for RemoteControlExtension and RemoteFeedbackExtension. Both of them lazily create _ObjectPropertiesExtensionProvider as an ObjectPropertiesExtension and call FromSerializer with ObjectPropertiesExtension. The two branches look like copies of the object properties branch whose names and enum values were never changed. The result is that remote data never reaches a remote provider, and it probably overwrites whatever object properties state was already deserialized. I'm assuming fields named _RemoteControleProvider and _RemoteFeedBackProvider already exist elsewhere in the class, typed as IRemoteControlExtension and IRemoteFeedbackExtension. That still needs a check, along with the matching serialize path and any getters that expose them.

The fix keeps the same lazy-create-then-deserialize pattern as the other branches. Each branch checks and creates its own field through ItemExtensionProvider.CreatesIItemExtension with the matching enum value, and passes that same enum to FromSerializer. I'd rather not restructure this into a lookup table here, because the rest of the method uses explicit branches. One edge case: if CreatesIItemExtension returns something that doesn't cast, the `as` yields null and FromSerializer throws. That risk is the same as in the other branches. A test should serialize an owner with remote control, remote feedback and object properties data, deserialize it, and assert that all three providers exist and hold their own values unchanged.